Several test classes each keep their own copy of two helpers: one that presses a UI button only if a player could actually press it, and one that captures what an action writes to the console. MenuTests, GameTests and PhoneTests each redo this work, and their copies have already begun to drift, for example in how the failure message names the button. Both helpers should be defined once, in the shared test support, and every test should use that copy. Test behaviour must stay the same.

MenuTests has its own Click(string path). It finds the GameObject, gets its Button, asserts that the button is interactable and active in the hierarchy, and then invokes onClick. It also has a Logged(Action) helper that swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the captured text. GameTests has a near-identical Click(Button), but its failure message uses b.name where MenuTests uses the path. PhoneTests does the console capture inline, with its own try/finally. That is three copies of the same two ideas, which invites drift.

The static Play class already holds shared test actions such as Do, Fresh and NoErrors, so that is where Click(Button) and Logged(Action) belong. I'll keep GameTests' Button-based signature because it is the more general one. MenuTests keeps its path-taking Click as a one-liner that does its own Find and passes the Button on. One small change follows: in MenuTests the failure message will now name the button instead of the path. That seems acceptable, since the button name usually identifies it well enough. For Logged, the finally that restores Console.Out has to survive the move, so that a test that throws doesn't leave the console redirected for later tests. PhoneTests returns the captured string directly and still calls Play.NoErrors after the capture.

After this, MenuTests no longer needs System.IO, and PhoneTests needs neither System nor System.IO. Play itself will need System and System.IO in scope for Action and StringWriter, so I should check its using directives. Nothing new needs testing. The existing tests should pass unchanged, especially the MenuTests assertion that the log contains "Init$LoadComplete" and the PhoneTests log checks, which show the shared capture works.